Drawing a path fails once it gets long. The line tool accepts only a fixed number of traced points per stroke, so a longer stroke breaks, and the player trace has the same limit. The drawn line also shows unused slots as extra vertices instead of only the points the finger placed. A second stroke after the first can pick up leftover state from the earlier one. Paths of any length should work. The line should show exactly the traced points, and then exactly the path the object follows. Each new stroke should start clean.

Today `Drawable` allocates `movePoint` as a fresh 100-element array on every new touch. It does not reset `counter`. Each "Finish"-hit move then writes `movePoint[counter++]` with no bounds check. So a stroke longer than 100 points overflows. A second stroke starts writing wherever the first one stopped, and can overflow even when it is short. `Draw` sets the vertex count to `movePoint.Length` and iterates over that length, so the line always has 100 vertices. Any slot that was never written shows up as a point at the origin. Later, `Movement2` moves `mass` into the renderer but never sets the vertex count. It relies on whatever `Draw` left, which has nothing to do with `integet`. The block that builds `vecMass` also never resets `integet` or `counter2`, so a second path probably inherits the progress of the first.

I am keeping the plain array and growing it. When `counter` equals `movePoint.Length`, I double it with `System.Array.Resize` before the write. A larger fixed size would only move the limit. Switching to a List would mean touching every place that reads the array, and doubling keeps appends cheap. I reset `counter` to 0 on a new touch. `Draw` uses `counter` instead of the array length. `Movement2` sets the vertex count to `integet` itself. When a new path is built, I zero `integet` and `counter2`. `BlackMove` needs the same growth for `alien` at its 300 limit, with the size check placed before the write at `count`.

The tests should draw a stroke longer than 100 points and then a short one on the same `Drawable`. After each stroke they should check that the line has exactly as many positions as points were drawn, and that the last position matches the last touch. After release, `mass` should have 5 entries per point. After running a while, the line should have that same count and should have moved.